In InfoViewsPanel, the OnEnable and OnDisable handlers first store the LoadingManager singleton in a throwaway local variable just to subscribe or unsubscribe OnLevelLoaded. That extra step is clutter. Make the subscription code read directly while keeping the behaviour exactly as it is.

Right now OnEnable fetches Singleton<LoadingManager>.instance into a local named instance, then adds this.OnLevelLoaded to instance.m_levelLoaded. OnDisable does the mirror-image removal. The local is used exactly once in each method and adds nothing, so it only makes two lines where one is enough. The plan is to attach and detach the handler directly on Singleton<LoadingManager>.instance.m_levelLoaded. The UnlockManager blocks that follow, guarded by Singleton<UnlockManager>.exists, stay as they are.

The instance property is still evaluated once per method, so the timing and side effects do not change. There is one subtlety. If m_levelLoaded is a plain field of delegate type on a class, both forms update the same object, so += and -= behave the same either way. The same holds if it is a C# event. I should still confirm LoadingManager is a class, not a struct, because with a struct the local would have been a copy. Nothing else needs to change. No new behaviour calls for a test. At most, a check that OnLevelLoaded fires after enable and stops after disable.